In the Set Baseline dialog, pressing Enter should behave exactly like clicking OK, but it doesn't. If the user presses Enter and then declines the "overwrite existing baseline" prompt, the dialog closes anyway instead of staying open, as it does after clicking OK. Enter should also not trigger OK when focus is on the Cancel or Help button. Declining should always leave the baseline untouched and the dialog open.

Today the form's key handling treats an unmodified Enter by setting DialogResult to OK before calling btnOk_Click. Clicking the OK button itself does not do this. When btnOk_Click shows OverwriteBaseline and the user answers no, the handler stops early. But DialogResult is already OK, so the modal dialog closes anyway. That is the mismatch. The handler also takes Enter no matter which control has focus, so Enter on btnCancel or btnHelp still runs the OK logic. My fix is to set DialogResult to None in that branch, so that btnOk_Click alone decides whether to close. I will also skip the branch when ActiveControl is btnCancel or btnHelp, so Enter probably falls through to the default handling for the focused button. I prefer this to removing the branch, because OK still has to run for Enter from ordinary fields. I need to confirm that btnOk_Click sets DialogResult itself on the success path, or Enter would stop closing the dialog at all.

In the existing baseline test, after the click on OK is declined, I will send Enter through Form.ProcessDialogKey using reflection, since it is non-public. I will answer no to the second overwrite prompt. Then I will check that a SetBaseline dialog is still there to be cancelled with btnNo. The test should assert that the dialog stayed and that BaselineFinish still differs from Finish.